The test classes for the investments tree and for the estimate-import wizard each keep their own private copy of the helper that builds an expected printed line, placing each text at its column. The copies should become one helper in a single place that every test class can use, so they cannot drift apart.

CaleaInvestitiiTests and ImportDevizeTests each hold a private shared linie. It takes pairs of column and text, pads with spaces up to the column, and appends the text. Where the text overruns the next column, nothing is padded and the text goes straight on. The two copies already differ, and only in their comments. The CaleaInvestitiiTests one says numbers are right-aligned to the end of their field, but the code does no right-aligning. That gap is the kind of drift a shared helper prevents. FereastraPrincipalaTests already holds Friend Shared helpers such as membru, so I am moving the one linie there as Friend Shared, keeping its body exactly as it is and using the accurate comment.

The callers in both classes then call FereastraPrincipalaTests.linie, or an import, instead of their deleted private copies. I still need to check every other place that calls linie unqualified. The helper's behaviour does not change, so the existing tests that compare printed lines should pass unchanged and are enough to check the move.